The note-listing code and its file-name helper use vague names like `it2`, `iInd` and `iJump`, plus throwaway temporaries. That makes it hard to see what the code does. I want clearer names and simpler returns across these helpers, with no change in behaviour, so the code is easier to maintain.

The loop that fills `m_wndList` builds a `ListViewItem` called `it2` for each file in the notes directory. It sets the full path as its `Tag` and adds it only when the text is not empty. `GetFileName` finds the last dot (`iInd`) and the last directory separator (`iJump`). It then takes the substring between them into `strNote` just to return it. The names do not say what they hold. I will rename them to `itemNote`, `iLastDot` and `iLastSep` and return the substring directly. The other `GetFileName` copies in the project use the same style, so I will make the same cleanup there.

The behaviour has to stay exactly the same. The substring bounds do not change. If there is no dot, the length goes negative and the exception goes to the existing catch, which probably returns empty text. That is why such files stay out of the list. A test should pin down that a normal path gives its bare name and that an extensionless path still returns the same result as before.